The ladder component in Game.Classes has a few readability problems that make it harder to maintain. OnPathLoaded resolves a PathService from the uFrame kernel container and then never uses it. The ladder-climbing coroutine stores whether the worker is carrying a bag in a local named "haveBug", which misleads anyone reading the animation-selection branches. A redundant cast to Component is also made before fetching the WorkerEntity. I want this code tidied so that it reads clearly and does only what it needs to. Ladder behaviour and animation choice must not change at all.

In OnPathLoaded the code calls base.OnPathLoaded, then resolves a PathService through uFrameKernel.Container.Resolve into a local. It then builds a RequestAnnouncedPointsCmd targeting the game object, and the local service is never read afterward. Further down, when a mover reaches a ladder point, the code pauses it, skips the point and starts _MoveOnLadder. It gets the WorkerEntity through an explicit cast of mover to Component. In the coroutine, a boolean is set from the animator's "have_bag" float being greater than 0.01f. That boolean chooses between the bag and plain variants of the LadderUp/LadderDown crossfades and their Flip counterparts.

None of this is a behaviour bug. It is dead code plus a misleading name. "haveBug" is almost certainly a typo for "haveBag", since it comes from "have_bag" and picks the "LadderBag…" states. Renaming it keeps all four branches and their conditions the same, so the crossfade targets stay exactly as they are. The cast is redundant if mover already exposes GetComponent, which it should if it derives from Component. I'd confirm the mover type's declaration before removing the cast, so that overload resolution doesn't change. If mover's type defines its own GetComponent, the cast would have been meaningful.

For the unused PathService local, one thing needs a look. Resolve could have side effects, for example lazily creating or registering the service. Dropping the call would then change initialization order. I'll check whether anything relies on OnPathLoaded being the first place PathService gets resolved. If nothing does, deleting the line is cleaner than keeping it or marking it discarded. I'd rather delete it than leave a discard, because a discard would suggest the resolve matters.

No other files need changes, since every edit is local to this class. There's little to test in new behaviour. A useful check is a ladder traversal in both directions and both facings, with and without a bag. It should confirm that the same animator states are crossfaded as before. It should also confirm that RequestAnnouncedPointsCmd still fires from OnPathLoaded with the same target.